The in-workout HUD chart draws the planned heart-rate line, but the rider has no way to switch that line on or off by itself. It should get its own legend switch, coloured like the heart-rate group, that controls the planned line independently of the live pulse. The chart data also needs room for one more metric series than it holds today. Finally, groups for values the console cannot set (incline, resistance, gear, 500 m split) should start switched off, so riders are not shown empty or meaningless lines by default.

Today the chart data model keeps eight metric slots: MetricModels is an array of eight, with Metric1 through Metric8 exposing each slot's ChartData and Metric1Enabled through Metric8Enabled collected into MetricEnabledList. The planned heart rate is handled apart from those slots. HRPredictedModel drives the HUD line, HRWidgetPredictedModel feeds the heart-rate zone widget, and HRPredictedModelEnabled is simply set to true once both models are built. Nothing gives the planned line a group, and therefore nothing gives the HUD a switch for it. The Android HUD view wants exactly that: it binds a dedicated predicted-HR switch to ChartData.PredictedHRGroup, using its ToggleGroup, DisplayName, GroupColor and GroupEnabled.

I will add PredictedHRGroup as a ChartGroupModel of type ChartGroupType.PredictedHR, created straight after HRPredictedModelEnabled is set, since that flag is what the switch must control. RegisterDependentVisibility(HRPredictedModelEnabled) ties the group's toggle to that flag, so I reuse the existing enable path rather than inventing a second one. The colour comes from the group whose GroupType is HeartRate, so the planned line reads as belonging to heart rate. If no such group exists I fall back to System.Drawing.Color.Gray instead of failing. I also call SetLegendVisibility on the new group so it starts in step with the other legend entries. The other way the code offers would be to put the planned HR into the ordinary Groups collection. But the Android view loops over Groups to fill its generic switches and handles the predicted switch separately, so keeping it as its own property fits that layout and leaves the loop unchanged.

Separately, the chart library gains Metric9 and Metric10 data sets, stored at indices 14 and 15 after the six Current slots. To match on this side I grow MetricModels to nine, expose Metric9, and add Metric9Enabled to MetricEnabledList. Metric9 uses the null-conditional on MetricModels[8], so an unfilled slot yields null rather than throwing. Whatever fills the slots and builds the legend probably iterates by count, and that still needs a look to confirm the ninth slot is picked up and not assumed to be eight.

For groups the console cannot drive I add IsInitiallyDisabled. It is true when the group requires incline and the console supports neither incline nor a fixed incline, or requires resistance, gear or the 500 m split without support for it. Treating HasFixedIncline as enough for incline groups matters: a fixed incline is still a real value worth plotting. The callers that set each group's starting enabled state still need to be switched to this helper. That belongs wherever the groups are initialised, which I need to check.

Tests should pin down several things. PredictedHRGroup takes the heart-rate group's colour and falls back to gray when there is no heart-rate group. Toggling the group flips HRPredictedModelEnabled. Metric9 is null until slot 8 is filled and MetricEnabledList holds nine entries. IsInitiallyDisabled should be checked for each capability flag, including the case where an incline group stays enabled on a fixed-incline console.